The headless player's command language cannot drive some screens. A tap is always instant, so nothing that reacts to a held touch can be reached. OnGUI text fields appear in `show` output but cannot be typed into. When siblings share a name, a path only ever reaches the first, and `show` prints them all identically. `show` also silently drops disabled texts and images, which hides state a player would care about. I want holds, typing into OnGUI fields, a way to pick among same-named siblings, and disabled texts and images marked in `show`.

Today `tap <path>` hands the whole rest of the line to `Find`, which is `GameObject.Find` plus an error message, and then calls `Headless.Tap(go)` with no duration. `show` prints each active child under its plain name. It goes through only enabled behaviours and prints a text's string, a toggle's state, an image's sprite name and fill, and "not interactable". The OnGUI line joins `Headless.GuiDrawn` as it is. No command puts text into an OnGUI field.

For holds, I let `tap` take an optional trailing number of seconds. The catch is that object names can end in a number, like "Level 2". So I check first whether the whole rest of the line names an object, using a quiet lookup that prints no error. I read the last word as a hold time only when that check fails, the line has more than two words, and the last word parses as an invariant float. The path is then everything before the last space. This needs an overload of `Headless.Tap` that takes a hold time, and its behaviour needs a look.

For duplicate names, `GameObject.Find` cannot tell siblings apart. I add a `Name#n` form to paths. Paths without '#' still go straight to `GameObject.Find`. Otherwise I walk the segments myself. The first segment is matched against root transforms and later ones against the children of the previous match. I take the nth with that name, and return null if a suffix does not parse or no match is left. At the end I require `activeInHierarchy`, to keep `Find`'s rule of active objects only. That one check also covers inactive ancestors passed along the way. `show` has to print names the way a path picks them, so `PathOf` and `Print` use a numbered name that adds `#n` only when n > 1. A lone object keeps its plain name that way. Both sides enumerate roots with `FindObjectsOfType<Transform>`, so they count in the same order. That order is probably not guaranteed between sessions, but it is consistent within one.

For typing, `show` numbers the OnGUI entries that start with "{", which are probably how the host records text fields. Each becomes `{n: ...`, and `type <n> <text>` takes that same number. The number must parse and lie between 1 and the count of such entries. If not, I print "host: no OnGUI text field" with the word given and skip the command. The text is whatever follows the number, trimmed. Then one frame runs so the field shows it. `Headless.TypeInGuiField` has to exist and put the text in place for the next OnGUI pass. That is the other half of this work.

For disabled components, `Print` now loops over all behaviours. A disabled Image, Text or TMP_Text is printed with " (disabled)", and other disabled behaviours are still skipped. A small helper describes a text as its quoted string, with newlines escaped, and an image as `<sprite>` or just "image" when it has no sprite. This means a disabled image without a sprite still shows up, while enabled images still print only when they have a sprite.

Tests should cover several things. `tap` on a name ending in a number must not be read as a hold, and `tap path 1.5` must hold. `Name#2` must reach the second sibling and come back in `show` under that same name, and a bad suffix must fail with the usual "no active object" message. `type` must reject 0 and out-of-range numbers, and the typed text must reach the field after a frame. A disabled text must be printed with "(disabled)". The README's command list also needs `type`, the hold argument and the `#n` form.